The social frame prefab builder carries its own private copies of the helper routines that the main frame prefab builder already has: finding a frame prefab, building a named part, replacing a placeholder field, plus its own button wiring. The copies have drifted apart. The social side's field replacement tolerates values that are the placeholder itself, and the main side's does not. The social frames should reuse the main builder's helpers, so there is one behaviour to maintain, while still building exactly as they do today.

Right now `FramePrefabs` keeps `Prefab`, `Part`, `Bind`, `Handlers`, `Alias` and `Replace` as private statics. `SocialFramePrefabs` has its own `Prefab`, `Part` and `Replace`, its own `Fields` binding flags, and a `Wire` helper for hooking a button's click to a named method. The two `Replace` versions differ. The one in `FramePrefabs` always destroys whatever child is named after the field before setting it. That throws if the child is missing, and it destroys the value itself if the caller passes the placeholder's own GameObject or a component on it. The social version guards against all three cases.

I want one set of helpers. So I make these statics internal and pull them into the social file with `using static Scenes.FramePrefabs`, then delete the duplicates. Before deleting them I fold the safer `Replace` into `FramePrefabs`. Existing callers there still get the old behaviour whenever a distinct placeholder exists, so nothing regresses. `Alias` probably never passes the placeholder itself, since it looks up a separate handler child, but the guard costs nothing.

For wiring I drop `Wire` and use `onClick.AddListener(Bind<UnityAction>(owner, handler))` at the call sites. This needs `Bind` to be sturdier. Plain `GetMethod(method)` throws an ambiguous-match error when a handler is overloaded, and it may return an overload whose signature doesn't fit the delegate. I will take the parameter types from the delegate's `Invoke` and look the method up by that signature, so `UnityAction` resolves to the parameterless overload. This needs `System.Linq` in `FramePrefabs`, which I still have to check is imported. Once the local `Fields` goes, the social file also drops `System.Reflection`. I should confirm nothing else in that file used `Fields` or `Wire`.

Tests should pin down three things. `Replace` must not destroy a value that is the placeholder's GameObject or a component on it, and it must work when no placeholder exists. `Bind` must pick the overload matching the delegate. The daily quest, achievements and tab buttons must still invoke their handlers after instantiation, with the listener rebound to the copy.